Relation columns should show readable text: the values of the configured display columns of the record they point to, including the text of a relation nested inside that record. Other record helpers now find a value by its field name and records by table name. This display-text code still uses the older lookup and value-by-definition matching, so it no longer fits the current record model. As a result, related records and their display values may not resolve. The display text of relation columns should work again on the current model.

This loop walks the ids in `andMany`. For each id it finds the related record across `relationToTableNames` by `relationIndexName`. It then collects the string form of every column in `relationDisplayColumns`. When a display column is itself a `GisDefinitionRelationshipElementModel`, it follows that relation one level further, using the last collected text as the key. If the first lookup finds nothing, it returns `idAsArray` unchanged. The loop still relies on `GetGisDataBy`, on matching `GisRecordValueList` entries by `DefinitionName`, and on `DataAsString`. Related helpers elsewhere now match values by `Name`, match records by `TableName`, and read the last matching record with `FindLast`, so this code is the odd one out.

I plan to keep the control flow exactly as it is and only move it onto the current vocabulary. Records are looked up with `GetLastGisRecordModelFromTableNameAndIndexValue`, values are matched on `Name`, and strings come from `GetGisRecordValueStringValue`. Rewriting the loop would go beyond what is needed. "Last" fits `GetLastGisRecordModelFromTableName`: if several records share an index value, the one nearest the end of the store wins. I still need to check how that helper handles a list of table names, and whether the string helper accepts a null value, because `to2item` can be null when a nested display column is missing. The nested `relatedRecord` is used without a null check, so I should look at that path as well.

A test should cover three cases. A relation column whose display columns are found by field name should produce their text. A nested relation should add the related record's display text. A missing related record should fall back to the raw id.